Extracting channel data from a recording is currently wrong in several ways. Block reads start one sector too far in, both on the first read of a block and when going back to the start of the current block, so output is shifted or corrupted. The per-channel timestamp handling is applied to the wrong data types, so ASCII-line and raw channels do not get timestamps. Extents from the first session are not carried into the output streams. The extractor also still refers to utility and flag names that have been renamed elsewhere. Extraction should produce correct, properly timestamped output and build against the current library.

The extraction loop reads ring blocks from the source stream. For each block it computes `sectorNumber` as `currentBlock * ringInfo.GetBlockSizeSectors()`. It then seeks with `alDirEntry.SeekDataSector(fsSource, 1 + sectorNumber)`. After the loop it rewinds to the start of `ringSeqBlock` the same way, again adding one. If `SeekDataSector` already maps a block-relative sector to the data area, which I believe it probably does, that extra one makes every read begin a sector late. That matches the shifted output. I want to pass `sectorNumber` unchanged in both places, and the two call sites must agree. Before settling this I still need to read `SeekDataSector` to confirm it applies the data-area offset itself. The comment above the first call says data sectors sit one past the block's sector offset. Once the caller stops adding that one, the comment reads as though it does, so it needs a look too.

The timestamp handling is a narrower problem. In the session-header handling, `mediaStreamCh1.set_write(ts)` and the hex follow-up only run when the channel's data type is `ICDGPSIRIG` or `NONE`. The same test guards channel 2. The channels that actually carry timestamped text or byte streams are `ASCIILINE` and `RAW`, so those get skipped and `NONE` gets handled for no reason. I will change both channel tests together so the two channels stay in step. I am not adding a third case, because the other data types presumably carry their own timing.

For the first session, the code checks `alSessionHeader.Extent[0]` and `Extent[1]` against zero and then calls `push_extent()` with no argument. That means the stream never learns the extent value the header holds. I will pass `Extent[0]` to channel 1 and `Extent[1]` to channel 2. This depends on the stream type accepting the value. That signature lives in another file and has to change alongside this one.

The remaining edits are renames. `ZENDADORUtils.CurrentTimeMillis()` is used for the 400 ms throttle of UI refreshes, both with and without the `Main.` qualifier. It becomes `ASLUtils`, which the timestamp code elsewhere is also moved to for `DATETIME_ZERO`. The continuation flag in the session test becomes `ALSessionHeader.SESSION_F_CONT` instead of `ALMedia.SESSION_F_CONT`, because it describes a session header flag. I am not changing behaviour here, only where the names resolve. The throttle interval stays at 400 ms. The logic that closes and reopens hex and split files on a non-continued session stays as it is.

There are a few edge cases to watch. Block 0 is the first: with the fix it seeks to sector 0 of the data area, so I need to confirm `SeekDataSector` does not treat 0 as invalid. The rewind after the loop uses `ringSeqBlock` and must land exactly where the per-block seek would. A first session whose extents are both zero still pushes nothing. When `SESSION_F_CONT` is set and this is not the first header, the output files must not be reopened.

A test should extract a small known image and compare the first block's bytes against the expected payload, which would catch any one-sector shift. It should also check a case where reading resumes at `ringSeqBlock`. Another check should confirm that an `ASCIILINE` or `RAW` channel gets its timestamp written, and that a type outside those two does not. The test should verify that a first session with non-zero extents passes those values through. Finally, it should confirm that continued sessions stay in one file, while non-continued ones split according to the channel's split mode.